The game still depends on the XNA storage and GamerServices libraries and on EasyStorage, which we are dropping. The project should build and run without them. Sound playback should keep working with the renamed "no sound" value of the sound-effect enum.

This file imports EasyStorage, Microsoft.Xna.Framework.Storage and GamerServices, and nothing here seems to need them anymore. Once those references leave the project, these usings stop it from compiling. The same GamerServices import sits in several other files, along with some stray Settings and DataProcessing usings. I'm clearing them everywhere rather than shimming the namespaces. Still, any remaining use of their types, such as storage devices or Guide calls, needs a look before the assemblies go.

The sound-effect player returns early when DebugSettings.PlaySoundEffects is off. It then skips the sentinel value, because the dictionary lookup after it throws KeyNotFoundException for any effect that was never loaded. The enum's sentinel is being renamed from NO_SFX to NONE, alongside new members like UiTextDraw. So the guard has to name the new value, and it must stay ahead of the lookup. A test should check that playing the sentinel returns quietly, and that a loaded effect still plays when sound is enabled.